The barrier visuals get many of their tuning numbers from constants that belong to unrelated features: slash traces, role guide HUD layout, tracking navigation, buffs, guard shells, fire charge upgrades and reveal timing. As a result, retuning a slash or a HUD element quietly changes the barrier's colour wave, wall texture scale, ripple duration, motes and floor sparks. The names also mislead anyone reading the barrier code. I want the barrier code to stop depending on those unrelated constants. Its appearance today must stay exactly the same, and it should not change again when other features are retuned.

The barrier drawing code reads several of its numbers from constants named for other systems. The panel colour phase multiplies `world.x` by `RevealDuration`. Wall length is divided by `RoleGuideHudRatio` before it is turned into a segment count, and that count is clamped between 1 and 24. The side rim's outer colour lerps toward white by `TrackingNavSnapHeight`. A ripple's lifetime is `SlashTraceHeight`. The ground band's entry flash is weighted by `SlashBodyTrailRelease`. The mote and spark emission uses `BuffFloorRadius`, `RoleNameSlant`, `GuardShellHeight`, `FireChargeUpgradeDuration`, `BarrierStopSkin` and `SlashTraceHeight` again. The comments already try to explain this. One says "A ripple lasts SlashTraceHeight seconds" and another says length is "measured in RoleGuideHudRatio units". Neither sentence makes sense for a barrier.

The values match by coincidence, not by meaning. Nothing ties the barrier ripple to the slash trace height. The coupling is the real problem, because a change made for a slash or HUD reason flows straight into the barrier. The same borrowing shows up in the meteor and audio code, so this is part of a broader cleanup.

My fix is to put the current numeric value of each borrowed constant inline at its barrier call site: 2.8, 0.95, 0.42, 0.62, 0.18, 0.92, 0.1, 0.77, 0.43 and 0.006. I could add barrier-specific named constants instead. However, this code already writes nearly all of its tuning inline, such as 0.08f, 0.73f, 0.31f, 0.87f and 0.23f. The comments already give the meaning of each number. A fresh constant used once would add indirection without adding clarity. I will keep the constants that really belong to the barrier, such as `BarrierRiseDuration`, `BarrierLineMint`, `BarrierLineTeal`, `BarrierFloorMint` and `BarrierWhiteCyan`. I will also update the two comments so they state 0.62 seconds and 0.95 units directly.

The main risk is a value that drifts during the swap. For each removed reference I need to confirm that the constant's present value equals the literal I write. The other files replacing the same names use the same numbers, such as `SlashTraceHeight` as 0.62, `BarrierStopSkin` as 0.006 and `SlashBodyTrailRelease` as 0.18. That agreement helps, but I should still check the declarations. `BuffFloorRadius` and `SlashTraceHeight` each appear more than once here, so every occurrence has to get the same number. I also want to keep each expression's grouping intact. The dust size expression, `.006f + series % 3 * 0.0015f`, has to keep its existing precedence.

Afterwards I should search for any remaining barrier uses of these foreign names in the rest of the file. I also need to check whether the constants still have users elsewhere. If the last user disappears, they may become unused, which is worth noting but not something to delete blindly.

A test should confirm that output is identical before and after. For a fixed age and point, the phase and blend values should not change. A 0.95-unit wall should still give one segment, and long walls should still clamp at 24. The ripple mark should reach zero at exactly 0.62 seconds after `RippleAt`. The outer side rim colour should be `BarrierLineMint` lerped 0.42 toward white. Mote positions for a few series indices should land between 0.08 and 0.92 along the wall and between 0.1 and 0.83 up it. Finally, the test should show that changing `SlashTraceHeight` or `RoleGuideHudRatio` no longer affects any of these results.